Load diagnostics for pattern data go through different reporting entry points. Some loaders call FileReportWriter.WriteError/WriteWarning, others PatternFileReport.AddError/AddWarning. Errors and warnings should all land in one shared file report. That way a user sees every load problem together, whichever loader found it.

This Load method reports three kinds of problem through FileReportWriter.WriteError and FileReportWriter.WriteWarning. One is an instruction value that fails System.Enum.TryParse into TransferCastingOffCombine. Another is an unknown attribute hitting the default branch. The last is an unsupported version, which is reported while Load still returns true. Sibling loaders report the same way, and the vision storage loader uses PatternFileReport instead, so diagnostics are probably split across separate sinks. I'll point every call at FileReport.AddError and FileReport.AddWarning. I'll keep the node name, attribute name or "Version", the error or warning type, and the trailing false exactly as they are, so only the destination moves.

The change touches only the reporting calls. Parsing, the fallthrough on a bad value, and the return value stay the same. The other loaders need the same replacement, and any remaining FileReportWriter or PatternFileReport callers still need a look. A test should load a node with a bad instruction value, an unknown attribute and a wrong version. It should assert that all three appear in FileReport with the same identifiers, and that Load still returns true.